The endless and mission result screens each carry their own full copy of the same end-of-level behaviour. Both hide until the level ends, bank the gold picked up when offline, and handle Restart and Quit, including the two-player network rules. Any fix has to be made twice, and the copies can drift apart. Only the parts that really differ should stay separate: filling in the boards, and which level a restart loads. The mission screen's offline flow also needs a test: marking the mission done, banking the gold, and quitting to the shop.

Today MissionLevelEnd and EndlessLevelEnd are both plain MonoBehaviours holding the same code. Each has the m_quitAlready and m_restartReady slot arrays, an Awake that deactivates the object, a reset of those arrays in Activate, and the read-and-clear of LevelInfo's gain gold, which goes to the purse only when NetworkRequestUtils.UsingNetworkData is false. Each also enables RestartButton, runs the per-frame UpdateLevelEnd that gates Restart and lets the host start the restart, and has TapRestart, TapQuit, LocalIndex and SetText. They differ in only two places. One is the network restart call, OnStartLoadMissionNetWorkGame with the mission id for the mission screen. The other is the offline restart, which for the mission screen resets Global.reviveCount and loads Scene3Array for that mission.

I am pulling the shared part into an abstract LevelEnd base. It gets Show for activation and the slot reset, and BankGoldAndEnableRestart for the gold and the button. UpdateLevelEnd, TapRestart and TapQuit move there too, with two abstract hooks: StartNetWorkRestart and Restart. I prefer a base class to a helper component or static utility. UIButton invokes TapRestart and TapQuit by name on the script, and UIGameManager calls UpdateLevelEnd each frame, so these members must stay on the screen object itself. Both subclasses keep their own Activate, because the boards they fill are different. The endless screen's time formatting now goes through CharacterAi.GetTimeString. Callers that reach m_quitAlready and m_restartReady should still compile, since the fields stay public on the base, but UIGameManager and NetworkLevelLoad still need a look.

Behaviour must not change. Gold is still read once and cleared, banked offline only, and then written to Text_Gold. Awake still hides the screen before any Activate.

The new test builds the WaveEnd hierarchy by hand with a small Child helper that parents new objects by path. Before that it sets UIShop.SELECT_MISSION_INDEX to 2, and it wires QuitButton to TapQuit on the MissionLevelEnd. It checks four things. The screen starts hidden. After adding 40 gold and calling Activate(true), the screen is shown, Player2 is hidden offline, Text_Gold reads "40", the purse grows by 40, the gain gold is zero, and mission 2 is marked for the selected character. Clicking Quit loads the loading scene with the shop as its target. No script failures are logged.